Several test classes restore game statics in their own teardown, such as GameSettings options, game mode, player count, the continent sync seed, fog, editor mode and registered levels. A test that does not clean up after itself, or one that fails early, can leave state behind that breaks later tests. Every test should start from the game's fresh-start statics and the host's levels, whatever ran before it.

Right now the GameTest base constructor resets the engine, input, network, quitRequested, timeScale, the data folder and the debug lines. The rest of the game state is restored per class. One test class resets options, game mode and levels in Dispose. AiTests resets isEditor and levels. The continent tests reset syncSeed and fog. FlightTests resets options and playerCount both in its constructor and in Dispose. Coverage is only as good as each author remembered to make it. A new class that changes GameSettings and forgets to clean up would leak that state into whatever runs next.

I'll move all of these resets into the base constructor. Each test then starts from known state no matter what the previous test did, and the subclass overrides can go. Resetting before the test rather than after also covers a previous Dispose that never ran or threw. Once no subclass needs to override Dispose, I'll make it non-virtual so per-class teardown of shared statics doesn't creep back in. A useful test would set each static, start a new test instance, and check that the values are back to their defaults.